The test files each repeat the same block of Imports at the top, and Form1Tests.WhenDialogOpens hands back a Timer that callers have no real use for. The test sources should be leaner, with shared namespaces declared once and the helper exposing only what tests need.

Form1Tests and PrintTests both open with nearly the same Imports: System.Reflection, System.Windows.Forms, Futurenow and Xunit, plus System.IO and System.Text.RegularExpressions in PrintTests. I want the per-file Imports gone from both. That only works if those namespaces are still imported somewhere, probably as project-level imports in the test project, so that file needs a look. Timer must still resolve to the Windows Forms timer, and CollectionBehavior, Form and Application must still resolve once the file-level Imports are gone.

WhenDialogOpens starts a timer that finds the first open form other than Form1 and passes it to the action, which closes it. Returning the Timer suggests callers should manage or stop it, but the tick handler does the real work. I'll turn it into a Sub. Any caller that still uses the return value would then fail to compile, so I need to check the call sites. The existing dialog tests, which open a dialog and close it through the action, should still pass unchanged.